When the hero stands on the stairs and holds the use key to heal, they also take the stairs when the key is released. A long hold should only heal. A short tap should still use the stairs or whatever object is targeted.

In the use-key handling in GameManager, the first GetButtonUp check clears b_press, empties B_Long, and also sets b_time to 0. The release branch then runs in the same frame. It tests usableObjectTarget or tempItem, UseButton.interactable and b_time < 0.2f to decide whether the press was a tap. Because b_time was just zeroed, every release looks like a tap. So a full heal hold on the stairs also triggers the stairs.

My fix is to stop clearing b_time on release, so the tap check sees the real length of the press. I prefer this to adding a separate "was long press" flag, because b_time already carries that information. I also want to update the comment to say that b_time still holds the press's length there. I still need to confirm where b_time is reset when a new press starts. If it is not reset on the next press, a stale long value would make the next tap fail.

The existing heal test should walk the hero onto the stairs with DungeonPlay.Walk. It should then hold Space for 70 frames and wait one. After that it should assert that Host.ActiveScene is still "_ambush" and that HP and ST are full.